Lookup fields that hold a dictionary item show the item's text, but items whose display name is set through DisplayName appear there as something other than that name. The fields should show each item's DisplayName, so users see readable entries when picking.

Today the base view model's DisplayName defaults to ToString(), and the class does not override ToString. A lookup field that shows the item's text therefore gets object's ToString rather than the DisplayName a subclass sets. I want ToString to return DisplayName. That alone would loop forever for items that do not override DisplayName, because each would call the other. So the DisplayName default has to break the cycle by calling base.ToString(), which here means object's.

One edge case still needs a look: any subclass that overrides ToString but not DisplayName. Its lookup text stays its own ToString, but its DisplayName would now fall back to object's ToString rather than to that override, so I should check whether such classes exist. A test should pin two things: an item overriding DisplayName returns that text from ToString, and a plain item's DisplayName and ToString both return without recursing.